Several UI test classes each keep their own private copy of the same recursive helper that walks a layout tree to list every nested layout. The duplicates should go: one shared way to walk the tree, used by every test that needs it, so a fix happens once.

At least three test classes carry the same private static Descendants(Layout). Each copy flattens the tree with SelectMany, putting each child before its own children. One is the class with the Box(label) helper, one is the credits screen test, and one is the class with the Legend and Toast tests. The copies are identical. They can only drift apart as they are edited. The test namespace already has the internal static Sheets class that the tests use for blank sheets and fonts, so that is the natural home. Sheets needs a using for Fentato.MonoGameUI.Layouts so it can see Layout.

I keep the body exactly as it is, so the order of the results does not change. Callers rely on that order, for example ElementAt(index) in Tab and Last() for the "no" button on the toast. I make the helper internal so other test classes can reach it. Each call site becomes Sheets.Descendants and each private copy is deleted. The existing tests cover it; no new test is needed.